Several #region labels in the COPanelList class are leftover scratch notes such as "function 1 hint" or "function 7 survey". They no longer describe what each region holds, so the panel code is harder to navigate in the editor. Rename them to say plainly what they contain.

COPanelList groups its serialized fields and methods into #regions. Three of those names read like leftover work numbering rather than descriptions. "function 1 hint: buff debuff" wraps the hero and monster buff and debuff GameObjects and bar Images. "function abyss takeDownEquip, exp, rightDownIdx" begins with abyss_takeDownEquip_btns and goes on to other abyss fields. "function 7 survey" starts with editAbyssHeroId and ChangeHeroHeightInAbyssFightUISetting, so the word "survey" alone hides the abyss fight UI setting code that opens it.

I'll rename only the region labels to "buff debuff", "abyss equip take-down buttons and exp bars", and "abyss fight ui setting and survey". I'm not moving members between regions or splitting them, because that would make the change bigger than a naming cleanup. Region directives are editor-only, so behavior, serialized field names and Inspector wiring stay the same. Nothing calls region names, so nothing else needs to change and there is nothing to test beyond confirming that the file still compiles.